Static flags outlive their run. After boss four has been fought and removed, whether by beating it or quitting its fight, the level-four volcano in any later run stays frozen in place and gets put out instead of erupting and drifting. In the same way, a final core beaten in an earlier run keeps the level-six wall from scrolling in the next run. Each new run should start these hazards in their normal state, so replaying after a boss fight plays correctly.

The volcano reads two static flags: VolcanoEmitterMovementStopped holds it still, and BossLevelFour.KillVolcano puts it out. Boss four sets them when it arrives and when it is removed, and nothing clears them afterward. A volcano spawned after a reset therefore inherits stale state. FinalBossCore.FinalBossReady has the same problem. Once a core has been beaten it stays set, and the level-six wall only scrolls while no core is ready, so the next run's wall stays stuck. I could clear all of these in each boss's removal path, but a boss can leave several ways (killed, fight quit, game reset), and every path would need to remember to do it. It is more robust to clear the state where the new owner starts. The volcano's constructor can reset both volcano flags, since a new volcano always begins fresh. The game reset, which already rebuilds finalBossController and clears LevelSixBossActive, can also clear FinalBossReady. I should check that no volcano is ever constructed while boss four is still alive, because that volcano would then wrongly come back to life.

For tests, I'll spawn BossLevelFour, then spawn a volcano (Spawn resets first, which removes the boss) and step 60 frames. The volcano should not be dead and its X should have decreased. For level six, I'll extend the glass-orb test: kill the core, reset, run the LevelSix timeline at 0, and assert that FinalBossReady is false.